Timesheet and time-setup checks that look at the previous month break in January. The code takes "last month" to be the current month number minus one, so January gives month 0, and in one place the year stays the current year rather than the prior one. Lock-month and last-month-count checks therefore query a month that does not exist, and users get wrong results at the turn of the year. These checks should resolve to December of the previous year. Separately, a submission mode of 3 is currently ignored when the mode is chosen, and it should be honoured.

In this file, several places build SQL parameters for "the previous month" as iMonthCount - 1, and one of them passes moTLModifyDate.Year alongside. When iMonthCount is 1 that gives 0, which is not a real month, and the year is still the current one instead of the prior year. The same pattern reaches the LastCountMonth query and a block that passes iMonthDayCount together with the prior month. Another timesheet file does the same with iMonth - 1 when building the SCR_CHECK_LOCK_MONTH query. So any January run probably finds no matching rows or the wrong ones.

I'll keep this change small and inline. Each prior-month argument becomes 12 when the month is 1 and month minus one otherwise. Where a year is passed next to that month, it drops by one in the same case. I could subtract a month from a DateTime instead, but the parameters here are built from a bare integer month, and a conditional keeps each call site easy to check next to the others. In the three places that send only the month and not a separate year, I'm leaving the year alone for now. The queries may take their year from the date passed with them, which would still be the current year in January. I need to read those SQL templates to see whether that matters.

While I'm in the mode selection I'm also adding the missing branch, so that an iSubmissionMode of 3 sets iMode to 3, just as mode 2 sets iMode to 2. What iMode 3 then does further down still needs a look. Tests should run a January date and confirm the parameters come out as month 12 and the previous year where a year is passed. They should also confirm that other months, such as March, still yield month minus one with the year unchanged.